The tab strips draw their own tab labels, and every repaint leaves graphics resources behind: a copied text format each time, plus the label brush and format that are never released. A window left open, or tabs repainted many times, slowly piles up unreleased GDI objects. Each paint, in both the vertical and horizontal tab styles, should free what it uses while still drawing the labels as it does now.

Both tab-drawing routines end by calling DrawString with `new StringFormat(_StringFlags)`. That is a throwaway copy of a format that is already a StringFormat, and nothing disposes it. Neither routine disposes `_TextBrush` or `_StringFlags` either, although each already disposes `graph` and `bmp`. The copy does nothing useful, so I can pass `_StringFlags` straight to DrawString and remove the part of the comment that mentions the copy. I also need to dispose `_TextBrush` and `_StringFlags` next to the existing disposals. This applies to the rotated path (turned 90 degrees around the centre of `_TabBounds`) and to the horizontal path that draws at `e.Bounds.X+1`. The transform, layout rectangle and offsets stay as they are, so the text should look the same.

The risk lies in disposing the fields. I still need to check that every paint assigns `_TextBrush` and `_StringFlags` afresh before these calls. If either one survives across paints, the next paint would use a disposed object. If `_TextBrush` can ever be a shared system brush, disposing it would throw. Any other method that reads these fields after paint also needs a look. A test should repaint the tabs many times in both styles and check that nothing throws, that the labels still appear, and that the process's GDI object count stays flat.